When I paste an image from the clipboard or drop a URL into the main window, the file is saved somewhere under the temporary folder. The default output folder then points at that temporary location instead of the Desktop. Converted files end up hidden in temp, where nobody looks for them.

Pasted and downloaded files should keep recognisable names, such as "Clipboard.png" or the file's own name from the URL. Repeated pastes should not overwrite each other. When every input is such a temporary file, the default output folder should stay on the Desktop.

Today `IntegrationUtils.GetNamedTempFilePath` makes a fresh GUID-named subfolder inside `GetTempDirectoryPath()` and puts the file there. The URL download code in `UrlInputHandler` does the same thing separately. The main window view model sets the default output directory by leaving out input files whose `DirectoryName` plus a backslash equals the temp path. A file one level down, in a GUID folder, never matches that test. So the GUID folder is taken as the output directory, and the Desktop fallback is never reached. The hardcoded "\\" is fragile as well, so I'll compare with `Path.DirectorySeparatorChar`.

I could widen the view model test to "anywhere under temp". I'd rather fix where the files land. Writing them directly into the temp folder fits the comparison that already exists. Each file still needs a free name, and the output-path code already has a private `GetNextAvailablePath` that produces "a (1).png", "a (2).png", and so on. I'll move it into `IntegrationUtils` as a public method and have the output code call it there. I'll also change it to return the path unchanged when nothing exists at it, because a temp name should be plain "Clipboard.png" the first time. The old version always started at "(1)". The `UseNextAvailableFilename` branch probably only runs once a conflict is known, but that still needs a look so its behaviour doesn't change.

`GetNamedTempFilePath` will accept an empty extension and leave off the dot, so callers without an extension don't get a trailing "." in the name. The download code splits the URL's file name into stem and extension and passes them through the same helper, falling back to "download" as before. One catch: the helper only picks a name and does not create the file. Two calls made before either file is written return the same path, so callers have to write right away.

The test should write the first "Clipboard" file, then ask again and get a different path. It should download "latest.xml" from a local server fixture and check that the name starts with "latest". All three files must sit directly in the temp directory. After adding them as inputs, `OutputDirectory` should equal the Desktop path. The test then cleans up the files it created.